The client can only replay a field of honor league battle. It has no way to reach the rest of the league: the overview, the previous league, signing up a deck of cards and runes, betting league points on a winner, the pub spin, and the league shop with its refreshes and purchases. Players need these league screens working against the server.

Today the URL table has only one field of honor entry, FIELDOFHONOR_SHOWRECORD, which posts BattleId and LeagueId to fieldofhonor.php with do=ShowRecord. Every other league action the screens need would have no endpoint to call. I'll add one constant for each action, following the existing "fieldofhonor.php?do=X" pattern. The actions are GetInfo, LastInfo, Sign, Guess, PubResult, PubDo, ShopInfo, RefreshShopInfo, RefreshShopByPoint, ShopBuy and ShopBuyAll. I'll keep them next to SHOWRECORD so the league lives in one place. Scattering literal strings through the UI code is the obvious alternative, but it breaks the convention this class sets, so I won't do that. Above the block I'll note the form fields each call expects: LeagueId, Cards and Runes, Winner and LeaguePoint, New and an optional UseCash, GoodsId. That saves callers a hunt.

Other pieces have to change alongside. UserInfo needs to carry LeaguePoint, plus the helpers that turn a level into open card and rune slots, so the sign-up deck screen can limit slots. A card-slot component has to fill the Cards form. The exact shape of the Cards and Runes payload still needs a check against the server. Each action name is case-sensitive, so tests should pin down the exact query strings. They should also check that CardSlotThatLevel and CardNextSlotLevel match the level table at its bounds, including 0 once every slot is open.